In this report, when the stock query finds no rows, it builds a fallback query that lists each selected product with a blank row dated for the report. That date is pasted into the SQL as text in whatever format the machine's regional settings produce. On a day-first locale the date can be read wrong or rejected. The report should show the correct date whatever the locale.

When INV_QTY comes back with no records, the code sets cdtRE to cdt1 and builds IpDetQuery_String. This query selects empty placeholders and zero quantities for the products in P_TPROD1, and one column is always "invdate". There are two forms, one with a blank godownname column when GodownCount is above zero and one without. In both, cdtRE is joined straight into the string between # delimiters, so VB's implicit date-to-string conversion decides the text. That follows the current culture. A #...# literal, though, is read month-first. On a dd/MM machine, a day of 12 or less gets its day and month swapped, and a larger day probably makes the literal invalid so the query fails.

The fix is to format cdtRE explicitly as MM/dd/yyyy in both branches, so the literal no longer depends on the locale. I would rather not switch to parameters here. The recordset is opened from a plain string, this is a fallback path that selects a constant, and an explicit format is the smallest change that fixes it. The remaining columns and the godown split stay the same. Other queries in the file that embed dates the same way probably need the same look. A test should run the report under a day-first culture with no stock rows, using a date whose day is 12 or less, and check the invdate that comes back.